The grammar-analysis code in the syntax parsing library uses placeholder local names like `listTemp`, `temp`, `rule2`, `rulesTemp` and `ruleTemp`. These names say nothing about what the variables hold, which makes the circular-reference filtering, the descendant walk, the negation-rule check and the first-terminal search hard to follow and review. I want these locals to have names that state their role, so the intent is clear at a glance. Parsing behaviour, public API and the order of every operation must stay exactly the same. This is a readability cleanup only.

There are four places in this file with placeholder locals. In the circular-reference pass, `listTemp` collects the entries of `nts.CircularReferenceList` that survive filtering. The first entry is always kept. Each later entry is appended at most once, at the first kept entry whose table row does not contain it, and is dropped if every kept entry's row contains it. The list then replaces the contents of the same list object through `Clear` and `AddRange`. The name `listTemp` hides the fact that this is the set of references being kept, so I am renaming it `keptReferences`.

In the descendant walk, `temp` is the result of casting `symbol` to `NonTerminalSymbol`. It is compared with `nonTerminalSymbol` to stop the loop, and otherwise it is stored in `otherNonTerminalSymbol`. Calling it `descendant` explains why it is compared with the symbol being examined. In `VerifyNegationRules`, `rule2` is just `rule` cast to `SyntaxRule`. That cast is used to recurse into child rules that are not `NonTerminalRule` bodies, so `syntaxRule` reads better and no longer suggests a second, different rule. In `GetFirstTerminal`, `rulesTemp` holds `sr.Rules` when `sr` has rules, so `childRules` fits. The foreach variable `ruleTemp` becomes `childRule`.

I am deliberately doing nothing more than renaming. The existing comments already point out oddities. The filtering loop appends at the first non-reaching kept entry. The foreach in `GetFirstTerminal` ignores its loop variable and calls `GetFirstTerminal(childRules, 0, circularReferences)` from index 0 on every pass. Mixing a behaviour change into a naming pass would make both harder to review. Any question about those loops deserves its own look with its own tests. For the same reason I am keeping the existing comments as they are, because they still describe the code accurately after the renames.

One edge case matters for a rename like this: a new name must not shadow or collide with an existing identifier in the same scope. `descendant`, `syntaxRule`, `childRules` and `childRule` need to be checked against the surrounding method bodies and any fields. I need to be especially careful in `GetFirstTerminal`, which already uses `sr`, `ntr` and `ret`. `keptReferences` has to stay distinct from `circularReferenceList`, which is read before the list is cleared. The `as` casts and null checks stay as they are, so null handling does not change.

The same cleanup fits the neighbouring parsing files, where similar vague locals and region labels exist. I am handling those in the same pass so the naming is consistent across the library. Each one is likewise limited to identifiers and comments.

Since nothing observable should change, I do not need new tests. The existing grammar-analysis and parsing tests should pass unchanged. They should cover, in particular, grammars with circular non-terminal references, so that the filtered `CircularReferenceList` contents and their order are pinned down. They should also cover a negation rule that is the first descendant, which must still throw `NegationRuleIsFirstDescendantException`. Finally, they should cover first-terminal resolution through nested rules. If a test changes after this, the rename went wrong.